Test scripts can drive the real game only once per test process. Starting a second game in the same process crashes inside MonoGame's start-up, so a test cannot launch the game, let it write its save files, change one of them, and then launch again to check that the change is read back. Scripts that run one after another in the same test run also cannot all start a game. Every scripted play-through should get a clean game of its own. A failure should still fail the calling test, with the game's own output attached so the cause is visible.

Right now `GameRun.Play` is public and runs everything in the calling process. It sets `XDG_DATA_HOME` to the given data folder, sets `Guide.SimulateTrialMode`, builds a `GameEngine` the way Program does, and steps the script one frame at a time. That works for the first game in a process. A second one crashes in MonoGame's start-up, probably because of process-wide state that is set up once and never torn down. I can't reset that from here, so the fix is to give each run its own process.

The test assembly can act as its own child program. A new public `Start` keeps the same parameters as `Play`. It launches `dotnet` on `Assembly.GetExecutingAssembly().Location` and passes the script's declaring type full name, the method name, the data home and the two flags as strings, using `ArgumentList` so paths with spaces are passed correctly. A `Main` in the same class resolves the method with `Type.GetType` and `GetMethod`, rebuilds the `Func<GameRun, IEnumerable<bool>>` with `CreateDelegate`, and calls the now private `Play`. It returns 0 on success. On any exception it writes the exception to stdout and returns 1. The parent reads all of stdout, waits for exit, and throws with the script name and that output if the exit code is not zero. Only a name crosses the process boundary, so scripts must be public static methods. Lambdas and closures can't be sent, and the doc comment should say so. `Type.GetType` with a bare full name only resolves here because the child is this same assembly. Stderr is not redirected, so anything the game writes there goes to the console and not into the failure message.

The class derives from `GameComponent`, which already has a `Game` member, so the `Game` field needs `new` to hide it on purpose instead of by a compiler warning. I'm also turning off xUnit test parallelization for the assembly. Each test now spawns a real game, and running several side by side would probably fight over the display, audio or the virtual pad.

The test to pin this down starts a game in a fresh save folder with no pad and runs to the title screen. It then checks that `eos_game.cfg`, `eos_highscores.lst` and `eos_survivaltimes.lst` exist, rewrites the sound volume in the cfg from 8 to 3, and starts a second game that reaches the title and asserts `GameSoundVolume` is 3. That covers both things at once: two games in one test run, and saves written by one run being read by the next. An assert failing inside the child should come back as a failed test carrying the child's output.